In the web request integration editor, the response action options page is built from the integration's live response action instead of the saved response action group that the code just checked for null. The page should show and rename the saved group so it reflects the intended state consistently.

The getter for _responseActionOptionsPageContainer lazily creates the container when _savedResponseActionGroup is not null. Inside that branch it renames _webRequestIntegration.ResponseAction to the WebRequestIntegration_ResponseActions_OptionsPageName resource and passes that same object to ActionOptionsPageContainer. The guard and the object actually used do not match. If ResponseAction differs from the saved group, or is null while the saved group exists, the page edits the wrong instance or fails. The rename also lands on the live integration object rather than on the group the page is meant for.

I will point both the rename and the constructor argument at _savedResponseActionGroup, so the object that passed the null check is the one used. The false flag and the caching in the field stay as they are. How _savedResponseActionGroup is filled, and whether its edits get written back to the integration on save, still needs checking. A test should confirm that the container wraps the saved group and that the group carries the resource name.